Two problems with bank branches. When a search is active, the list's total count drops to the size of the current page, so paging breaks. Creating a new branch also accepts a missing location or one outside the current user's parent location. Both should behave correctly.

The list action applies Skip(offset).Take(limit) before calling ToListAsync, so list holds one page at most. Yet whenever search is non-empty, totalCount is overwritten with list.Count(). That turns a correct total of many rows into one page's worth, and the pager stops offering later pages. I want to keep the overwrite only where it can help, which is when the computed totalCount is smaller than what the page actually returned. In every other case the existing total stays. Removing the overwrite entirely is the other option, but I'd rather leave that fallback in place until I've checked how totalCount is computed under a search.

For creation, when vm.Id == 0, a BankBranch is built directly from vm, including its LocationId, and nothing checks that value. I'll reject the request when vm.LocationId is 0 or differs from GetParentLocationIdFromSession(). The rejection adds a model error "داده ها معتبر نیستند" and returns the _Render partial with vm, which matches how the form already reports errors. Edits where Id is non-zero are untouched by this check.

Tests should cover three things. A search spanning several pages must keep the full total. A create with LocationId 0 must return the error. A create with a mismatched LocationId must also return the error, while a matching one still saves.